The certificate printing tool leaks GDI resources during long print runs. When a card fails to print, the front, photo and back images loaded for it are never released. Every message written to the log list box also leaves a graphics handle open. On top of that, the elapsed-time display shows fractional seconds and values like "60 seconds" instead of rolling over to the next minute or hour. Batches should run without handles piling up, and the timer should read correctly.

In the print loop, when PavoApi.PAVO_PrintOneCard returns nonzero, the failure branch logs the error and checks printer status, but it never disposes frontImage, photoImage or backImage. Over many failures these bitmaps pile up. I'll dispose each one, with a null check, right after the failure message. I still need to check whether the success path already releases them, so I don't dispose twice. In displayMsg, lstInfo.CreateGraphics() is used inline for MeasureString and never released. I'll hold the Graphics in a local and dispose it after measuring. A using block would also work, and an explicit Dispose keeps the surrounding style.

In the time formatter, second is time / 1000 with no rounding, so fractions show up. The rollover checks use > 60, so exactly 60 seconds or 60 minutes never carries over. I'll round the seconds and change both checks to >= 60. Tests should confirm that 60000 ms gives one minute and zero seconds, that 3600000 ms gives one hour, and that something like 59600 ms rounds up to 60 and then carries.